In the line-connecting quiz, the pointer can sit between the top and bottom rows without being inside any button's rectangle. In that gap, hovering and dropping always resolve to row 1 on both the left and the right side. With three choices this happens to be right. With four or more choices, a drag released near row 2 connects to row 1, and the hover highlight shows the wrong row. Any point between the top and bottom rows should resolve to whichever non-edge row is nearest vertically, so the connection goes where the player aimed.

When the pointer is between the top and bottom rows but outside every button rect, the hover handlers fall through to a fallback branch. For left rows that branch checks ChoiceBtn[1].GetLineState() and calls PointerEnterActionL(1). For right rows it looks at lineIndexR[1] and calls PointerEnterActionR(1). The drop logic is the same. On the left it writes playerAns[1] = currentDragIndex. On the right it clears playerAns[lineIndexR[1]] if that row is already taken, then sets playerAns[currentDragIndex] = 1. A comment even says the fallback maps everything in between to row 1 "matching the hover logic". That is only correct when choiceCount is 3, because then row 1 is the only middle row.

The cause is the hard-coded index 1. The fallback can't just use whichever row the hit test found, since the hit test already returned nothing. So I need a helper that takes a y value and a row-position array (buttonRectPosL or buttonRectPosR) and returns the index, from 1 to choiceCount - 2, whose row y is closest. It starts at index 1 and loops i from 2 while i < choiceCount - 1, replacing the current pick when Mathf.Abs(y - rowPos[i].y) is strictly smaller. Strict comparison means a tie goes to the lower index. With three choices the loop never runs and the result is still 1, so that case behaves exactly as before.

I considered widening the button rects, or snapping to the nearest row among all rows, top and bottom included. Both would change hit behaviour the player already relies on at the edges. The bounds check around the fallback already guarantees the pointer is strictly between the top and bottom rows, so limiting the choice to interior rows keeps the edge logic untouched. The change stays confined to the four places that currently hard-code 1.

Each place has to use the right input. Hover uses currentInput.y and drop uses lastPos.y. The left side uses buttonRectPosL and the right side uses buttonRectPosR. In the right-side drop, the computed index must replace 1 both as the lineIndexR lookup and as the value stored in playerAns[currentDragIndex]. I'll also rewrite the comment so it says "nearest middle row". One assumption: rowPos entries need meaningful y values for indices 1 through choiceCount - 2, which the existing boundary checks already rely on for index choiceCount - 1.

A test should set choiceCount to 4 or 5 and place the pointer just outside the rects, between rows, but nearer row 2. It should then check that hover targets row 2 and that dropping records playerAns against row 2 on both sides. It should also confirm that with three choices the result is still row 1, and that an exact midpoint resolves to the lower index.